DrawingElement has an unused System.Drawing.Drawing2D import. Its CompareTo also names the compared element `a`, which hides the fact that it is the other operand in the depth subtraction. I'd like the file tidied so it reads clearly, with sorting behaviour left exactly as it is.

CompareTo casts the incoming object to a DrawingElement held in a variable called `a`. It returns the depth difference `a.d - this.d`, scaled by 100000 and clamped to -1..1 with Math.Max and Math.Min before being cast to int. Because the argument comes first in that subtraction, the one-letter name makes it easy to misread which side is which. That matters here, since the argument order is exactly what gives the farther-first ordering. Renaming the variable to `other` makes the intent plain without touching the arithmetic. I'm keeping the clamp, the scaling factor and the ArgumentException for non-DrawingElement objects as they are.

The System.Drawing.Drawing2D using directive is probably unused in this file. I still need to build to confirm that nothing here depends on a type from that namespace. The rename is local, so nothing else has to change. A test should check that ordering is unchanged: a greater depth sorts first, depths closer than 0.00001 compare as equal, and large gaps don't overflow.